Signing in to a hosted account can fail because of the optional device-mesh publish step. Only an "already linked" or 409 error is ignored there, so a server error or no network aborts the sign-in. That step should never block it. A user's cancel should still stop it.

Right now the hosted sign-in path saves the token to CredentialStore and then awaits hosted.EnrollMeshAsync. It swallows only a SeltaniaException whose message contains "already linked" or "409". Any other failure escapes and the session is never activated. That includes a server error, a network exception that is probably not a SeltaniaException at all, or any differently worded message. The comment already says hosted mail keeps opening offline without the publish, so the narrow filter contradicts the intent. It also leans on matching message text, which is brittle.

I'll catch any Exception there except OperationCanceledException. I won't keep adding strings to the filter. A cancelled token should still end the sign-in instead of being treated as a publish hiccup. This matches the cancel handling I'm giving the chat-send and call-start paths. Activate, and then the best-effort inbox and sent fetch, run unchanged afterwards. A test should check that a mesh publish failure other than a link conflict still yields an active session. It should also check that a cancelled token surfaces OperationCanceledException.